When a media item control is removed from the visual tree, it stays subscribed to the item service's update event. That leaks controls and keeps running handlers for controls nobody sees. Repeated shake animations also keep adding duplicate completion handlers. Each should fire once and stop when unloaded.

The constructor stores the item and subscribes Service_ItemUpdated to _source.ItemUpdated, and nothing ever unsubscribes. If _source outlives the control, which is probably the case for a shared service, the source holds a reference to every control ever created. Each one goes on reacting to updates after it has left the screen. I want to detach on Unloaded and reattach on Loaded, because a control can be unloaded and loaded again, for example when it is virtualized or re-parented. I remove the handler before adding it on Loaded so that the first Loaded after construction does not double-subscribe. I keep the constructor subscription so that the TryRequestItem path right after it still gets updates before Loaded fires.

The shake branch adds ShakeSB_Completed to shakeSB.Completed every time it runs, so the handler stacks up. I remove it before adding it. The same fix is needed in the other controls with this shake pattern, including CoverCastControl. A test should check that an update raised after Unloaded does not reach the control. It should also check that after unload and reload, and after several shakes, each handler runs exactly once.